Two instances of this NSX policy model that hold the same host details can compare equal but return different hash codes. This happens because the list-valued properties (discovered IP addresses, DPU entries, IP addresses) are hashed by list identity, not by their contents. That breaks dictionaries and sets that key on these objects. Equal objects should produce equal hash codes.

Right now GetHashCode folds each property into a running value with the multiplier 59. For DiscoveredIpAddresses, Dpu and IpAddresses it calls GetHashCode on the collection object itself. A List only gives reference identity, so two separately built lists with identical elements nearly always hash differently. If Equals compares these collections element by element, as generated models usually do with SequenceEqual (I still need to check Equals in this file), then the hash contract is broken. I want each of these three to fold in its elements in order instead: start at 0, multiply by 31, and add 0 for a null element or the element's own hash otherwise. Order-sensitive folding matches an ordered comparison. I'm using LINQ Aggregate, so the file needs a System.Linq using, which I should confirm is there. Scalar properties and the nullable MaintenanceModeState stay as they are.

Edge cases: a null collection is still skipped by its existing null check. An empty list contributes 0. Null elements don't throw. The Dpu elements are probably model objects themselves, so their own GetHashCode has to be content-based too; that needs a look. A test should build two instances with separate but equal lists, including a null element, and assert that the hashes are equal. It should also check that changing element order or content changes the hash where Equals would say the instances differ.